The package-content chooser dialog does not build cleanly. Its view model interface is declared both beside the view model and in its own interface file. Cancel also reports a "nothing chosen" value that does not match the enum's intended member. Callers need one interface definition and a consistent cancel result.

Right now `ChoosePackageContentViewModel` sits in a file that also declares `IChoosePackageContentViewModel`, with `Initialize` and `ChoosenMode`. The same namespace also has a dedicated interface file that declares `Initialize` and documents the callback. Two declarations of one public interface in one namespace collide, so the inline copy has to go. The dedicated file then needs `ChoosenMode` so the contract is unchanged. The same inline-interface problem seems to exist for `IChooseCspViewModel` in the CRM wizard, and it should be moved the same way.

The Cancel command invokes `_okAction` with `ExchangeContentTypeEnum.None`. I will pass `ExchangeContentTypeEnum.Uncnown` instead. It is unclear why the member has that name, and I still need to check the enum to confirm it is the member meant for "no choice". OK still passes `ChoosenMode` and sets `CanCloseDialog`. Cancel still uses the same callback rather than skipping it, so I need to check that every caller of `Initialize` tests for `Uncnown` rather than `None`. A test should confirm that Cancel calls the callback exactly once with `Uncnown` and that `CanCloseDialog` ends up true.